The building and cactus size tweaks for characters 26 and 33 follow the player's stored character instead of the character the scenery is actually being set up for. When the Select screen previews a different character, or the number used for setup differs from the stored one, the wrong character's buildings get shrunk or left at full size. The scaling should follow the character being displayed.

Right now, after the building and building_night sprites are made pixel-perfect, the scale overrides test TempstaticMemory.character_num. In the Game scene, 26 shrinks building, building_night, cactus and cactus_night to 0.8. In the Select scene it shrinks only building and cactus. A value of 33 sets the building (plus building_night in Game) to 0.9. The rest of this setup works from select_num, the number the sprites were chosen for, so these checks can disagree with it. That happens whenever the preview on the Select screen differs from the stored character. It probably also happens in Game if select_num is set differently from the static value.

The fix is to compare select_num in all four checks, so the scale follows the same number that picked the sprites. I keep the scene split as it is, because Select has no night copies to scale. The 0.8 and 0.9 values stay the same. The comment saying these checks use TempstaticMemory.character_num has to be rewritten. A test should set up scenery with select_num at 26 while the stored character is something else, and assert the 0.8 scales. It should also check the reverse: a stored 26 with a different select_num leaves the scale untouched. The same pair of checks applies to 33 and 0.9, in both scenes.